The export code that fills Open XML attributes has many assignments that cast a value twice: first to the primitive type, then to the SDK's typed wrapper (UInt32Value, UInt16Value, Int32Value). Auto-filter columns, date group items, color and icon filters, and sort conditions do this, as do page size and margins in the DOCX export and gradient angles in the drawing utilities. The second cast adds nothing and makes the lines harder to read. I want these assignments cleaned up so they read simply, while producing exactly the same XML attribute values as today.

Right now the filter export builds an X.FilterColumn by setting ColumnId to (UInt32Value)(uint)a.ColId. BuildDateGroupItem sets Year, Month, Day, Hour, Minute and Second through (UInt16Value)(ushort). BuildColorFilter's FormatId, the icon filter's IconId, and the sort condition's FormatId and IconId all go through (UInt32Value)(uint). Each of these first turns the model's integer into a primitive and then wraps it explicitly. The wrapper types probably have implicit conversions from their matching primitive, because the DOCX page size code and the gradient angle code are written the same way and can be simplified the same way. That makes the outer cast redundant. It is only noise, not a behavior difference.

My plan is to drop the outer wrapper cast and keep the primitive cast. The inner cast still matters: the model fields are ints (ColId, Year, DxfId and so on), and there is no implicit narrowing to uint or ushort, so (uint) or (ushort) has to stay. I could also rely on some other conversion path or build the wrapper with new UInt32Value(...). But keeping the primitive cast and letting the implicit operator do the wrapping is the shortest form, and it matches how the neighboring code already assigns enum and bool values such as HiddenButton, ShowButton and CellColor.

Edge cases are unchanged because the guards stay exactly as they are. ColId below 0 still returns null before the FilterColumn is built. Each date component is only set when its Has flag is true and the value is >= 0. DxfId and IconId have the same >= 0 guard. A ushort cast of a large Year would still truncate the same way as before, since the primitive cast is untouched. In DocxExport the Math.Max/Math.Min clamping around the page size and margin values stays, and only the wrapper cast goes. The pageSize.Width is not null check afterward still works, because the implicit conversion produces a wrapper object just like the explicit cast did. The gradient angle still multiplies degrees by 60000.0 and truncates to int.

Beyond this file, the same cleanup belongs in the DOCX page-size and page-margin assignments (Width, Height, Left, Right, Header, Footer, Gutter) and in the linear gradient Angle in the drawing utilities. Doing them together keeps the style consistent. After that, I should search for any remaining double casts of this kind and confirm that no unused using directive for the wrapper types is left behind. That probably isn't an issue, since those types come from the main SDK namespace.

Tests should pin down output equality. An auto-filter with a column, a date group item with every component set, and color, icon and sort conditions carrying DxfId and IconId should serialize to the same attribute values as before. A negative ColId should still yield no FilterColumn. For DOCX, the emitted page size and margins should match the clamped values, and a gradient angle in degrees should still come out in 60000ths.